Several methods in the workout session library, and in a few view and application controllers, use throwaway local names such as list, list2, h, h2 and i. These names say nothing about what the variables hold. In persistCustomSessions it is hard to tell the session-level list and hash from the exercise-level ones, and in the stock yoga session builders the bare i hides that it is a repetition count. Please give these locals descriptive names so the code reads clearly and later edits are less error-prone. Behaviour, including the stored JSON, must not change.

persistCustomSessions walks customSessions_ and builds a Hashtable for each session holding "name" and "scratch_name". For each exercise in that session it builds a second Hashtable holding "name" (always empty), "selectedduration" and "pauseduration" cast to int. It then fills "inhale", "inhaleretain", "exhale" and "exhaleretain" from the ratio of whichever step type matches. The exercise hashes go into a list, that list is stored under "exercises", and the session hashes go into an outer list. LitJson serialises the outer list and the result is written to UserOptionsManager.sharedManager.customSessions. The logic is fine. The trouble is that list/list2 and h/h2 make the two nesting levels look almost the same, so it is easy to add a key to the wrong hash when editing.

The stock yoga builders, createStockYogaEasySession, Medium and Hard, each declare int i (6, 6 and 7) and pass it as the second argument to every createYogaExercise call. A loop-style name like i suggests an index, not the repetition count it is used as, so reps fits better. I won't change the values themselves or any of the timing or ratio arguments.

I'm keeping this a pure rename and not restructuring, even though the nesting invites pulling customSessions_[j] and customSessions_[j].exercises[k] into locals, or replacing the chain of is-checks on InhaleActivity and the other step types with something neater. That would change the shape of the method and make review harder. A rename-only change is easy to verify because the code stays token-for-token the same apart from identifiers. The JSON keys are string literals and stay exactly as they are, which matters because previously saved custom sessions must still load. The loop counters j, k and l I leave alone, since they are ordinary indices.

The same cleanup applies to the other files edited with this one. In the log calendar, secondDayOfCurrentMonth is wrong: it is computed as the first of the month plus one month minus one day, so it is the last day and should be named lastDayOfCurrentMonth. The word counter there is really a cell position compared with the first day's DayOfWeek. In DisplayInterstitalAds, e holds whether the interstitial is ready. In feedsHadAnError, tmp is an error entry added to blogPosts. In setModeForPose, d and e are the dimmed and active colours. Each rename has to cover every use inside its own method, including the dimmed-colour branches and the offset arithmetic in the calendar, or the code won't compile.

For edge cases, I need to check that no new name clashes with a field or another local in the same scope, since C# rejects a local that shadows an enclosing local. reps, sessionList, exerciseList, sessionHash and exerciseHash are probably free, but I'll confirm by building. createStockYogaEasySession also uses preDelay, and it stays unchanged.

For testing, the useful check is that persistCustomSessions produces the same JSON as before for a sample set of custom sessions, including one where an exercise lacks some step types so those keys are absent. Each stock yoga session should still produce the same exercise list and parameters. A clean compile plus that serialisation comparison should be enough to show behaviour hasn't moved.